There are two bugs. First, the exported world file uses the machine's regional number format. On systems that use a comma as the decimal separator, GIS tools cannot read the pixel sizes or the coordinates. The file should always use culture-neutral numbers. Second, when the newest point gets no valid offset from the polygon, the offset setting keeps the previous value and stays enabled. It should instead be cleared and disabled so the user does not act on a stale offset.

The world file writer calls plain ToString() on widthPerPixel, heightPerPixel and the top-left point's X and Y. That formats doubles with the current culture, so on a German or French system it writes values such as "0,5". World file readers expect a period as the decimal separator, so the georeferencing breaks. I'll pass CultureInfo.InvariantCulture to each of those four calls. The two rotation lines are literal "0" strings, so they need no change. Setting the thread culture for the whole export would also work, but it is broader than needed. A test should set a comma-decimal culture, export, and check that every line parses with the invariant culture.

In the point-handling branch, settings.lastPointOffset = distFromPoly and EnableOffsetSetting() run only when the inner condition holds. When it does not, nothing happens, so the old offset stays and the control stays enabled. I'll add an else branch that sets lastPointOffset to 1e20 as a clearly invalid sentinel and calls DisableOffsetSetting(). I still need to check that the settings code treats 1e20 as "no offset" and that DisableOffsetSetting exists and behaves the way the outer else path expects.